Two multi-tenant tests each carry their own copy of the same setup. Each makes a tenant's MariaDB database and then runs the admin console's CreateTable tool over the MariaDB schema scripts, the way build.sh does. The copies have already drifted: the sign-in test reuses an existing backend_tenant database, while the support-collector test drops and recreates backend_collector. Tests should prepare a tenant database in one shared way, with a choice between keeping what is already there and starting from an empty database. New tests that need their own tenant database can then do the same without pasting the steps again.

Today TenantUsers_SignInToTheTenantOfTheirLoginDomain works out the repository root by walking five levels up from the test assembly's location. It opens an ODBC connection to the local MariaDB as root and runs CREATE DATABASE IF NOT EXISTS backend_tenant. It then starts mono on MelvoRa.Msx.Tools.AdminConsole.exe with -tool=CreateTable, -dbtype=MariaDb, a connection string naming that database and the 030_DBSchema/sql/mariadb script directory, and waits for it to exit. SupportCollector_CollectsTheConfigurationOfANewTenant in the jobs tests does nearly the same against backend_collector. The difference is that it first runs DROP DATABASE IF EXISTS and then a plain CREATE DATABASE. Two copies of a long command line with nested quoting are easy to let drift.

I'll pull this into one internal static helper on MultiTenantAreaTests. It takes the database name and a fresh flag that defaults to false. When fresh is set it drops the database first. It always runs CREATE DATABASE IF NOT EXISTS, then the CreateTable run. Using IF NOT EXISTS in both modes keeps one statement. After a drop it behaves like the old plain CREATE, and without a drop it keeps the sign-in test's current reuse of backend_tenant.

I'm using a flag rather than two helpers, or always dropping, because the two callers really do want different things. The collector test wants a clean database each run. The sign-in test has so far tolerated an existing one, and changing that isn't part of this task. The default of false matches the sign-in call, so that call is simply the name. The collector test passes true.

Moving the collector test to the helper has a few consequences. It calls TenantDatabase unqualified, so MultiTenantJobsTests has to be able to see it. That probably means it derives from MultiTenantAreaTests or shares a base with it, but I need to check before relying on it. The repository root will now come from typeof(MultiTenantAreaTests).Assembly instead of MultiTenantJobsTests. That is probably the same test assembly, so the five-level walk to the repository root should still land in the same place. The name goes straight into the SQL text, which is fine for the fixed names these tests use. The helper is internal so other test classes in the project can use it too.

Nothing new needs its own test, since the two existing tests exercise both modes. They should still pass. The sign-in test still finds a database whose tables match what CreateTable produces. The collector test still starts each run from an empty backend_collector, so configuration left from earlier runs doesn't leak into what the support collector gathers.